In setItems, the locals holding the existing button count and the requested function count are named `count` and `count2`. The two are easy to confuse, so the clone-shortfall loop and the visibility check are hard to read and easy to get wrong. The logic should read clearly without any change in behaviour.

Right now setItems opens the view and takes activityButtons.Count as `count` and FuncNames.Count as `count2`. It then instantiates btnObj once for each missing button, running `count2 - count` times. Next it walks every pooled button and shows it only when its index is below `count2`. The logic holds up, including the case where there are more buttons than names: the subtraction comes out zero or negative, the loop clones nothing, and the spare buttons fall through to the hidden branch. The trouble is that a reader has to keep remembering which count means which list.

I'm renaming them to `buttonCount` and `funcCount` and updating the three places they're used. Comparisons and bounds stay exactly as they are. Both variables are local to this method, so nothing outside it has to change. The test should confirm unchanged behaviour: with fewer buttons than names, clone exactly the shortfall; with more, clone none and hide the ones past FuncNames.Count.